The MRP dashboard gives each row a numeric State as bare literals 0 to 4. A reader has to reverse-engineer what each number means, and that meaning has to stay in sync with whatever consumes it. The codes should read by meaning, with values unchanged so the dashboard behaves exactly as before.

Right now the projection sets State through a chained conditional. It gives 0 when DirectItem is not 1, 2 when Balance is negative, 3 when a positive MinLevel is above Balance, 4 when a positive MaxLevel is below Balance, and 1 otherwise. The Deviation expression next to it follows the same branch order, but nothing in the State expression says which number means "not planned", "shortage", "below minimum", "over maximum" or "healthy". I'll replace the literals with named constants that carry exactly those values. An enum is the obvious alternative, but State is probably an int on the DTO and the expression may be translated to SQL, so plain int constants keep the type and the query shape unchanged.

The values must not shift, because consumers of this view probably compare against these numbers too. Those other places, probably the front end and any filters or tests, still need a look so they can reuse the same constants. A test should pin one row per branch, including the boundaries: Balance exactly equal to MinLevel or MaxLevel gives healthy, and a MinLevel or MaxLevel of zero is ignored.